Services found by reflection in this process are described differently from the platform's other web-service operations. Their route template repeats the service name, although the stored template is relative to the service prefix. Request contracts are a flat map of parameter names to bare CLR names such as Int32. Void responses have no contract, arrays come out as JSON arrays, and class properties carry no type. Saving such an operation therefore gives a doubled route and contracts that help and proxy code cannot read. Explored operations should use the same route and contract format as catalogued ones.

The explorer builds an OperationDescriptor for each public declared instance method of a loaded controller type. RouteTemplate and RelativePath are both Route(type, method), the full "service/action" path. The request ContractDescriptor is a JObject that maps each parameter name directly to whatever DescribeType returns. The response is null for void and a bare type token otherwise. DescribeType returns the element's CLR Name for anything it treats as simple, a one-element JArray for arrays, and for classes it records a UsedTypes entry whose properties carry only what member.DescribeMember(options) produces. Nullable<int> is a struct, so it falls through as "Nullable`1".

There are two causes. First, the operation repository builds the stored route through RouteTemplateOf(service.Prefix, operation), so it probably expects the template to be relative to the prefix. Passing "service/action" likely doubles the service segment. The template should be just the method name, both in the explorer's own descriptor and in the fallback when no routeTemplate is given. RelativePath stays the full path. Second, the contract format the rest of the platform reads is a set of typed entries, with named simple types and class descriptors stored under "Descriptor". The current output is a flat name map.

I could keep the JToken return and patch the shape only at the call sites. But arrays as JArray are the odd one out, and every consumer would have to branch on token kind. So DescribeType should return a string: "[Name]" for arrays, a mapped name such as StringType, IntType, LongType, BoolType, DateType, GuidType, DecimalType or FloatType for known simple types, and the CLR name for anything else that is not a class, such as enums. Nullable types are unwrapped first, so int? describes as IntType. short and byte map to IntType, and float and double map to FloatType. A small IsClass helper, which looks through arrays and excludes string, decides both whether a type gets a UsedTypes entry and whether a parameter is marked as body-sourced.

The request contract becomes a synthetic type. Each parameter is {"Type": ...}, plus "Source": true when its type is a class or an array of classes. These entries go under UsedTypes["RequestContract"] as its Descriptor, and the ContractDescriptor itself is {"Type": "RequestContract"}. The response is always {"Type": ...} and uses "System_Void" for void instead of null, so consumers never have to null-check it. Class property descriptors also get a "Type" entry through a recursive DescribeType call. The ContainsKey check on UsedTypes guards repeated types, but the entry has to be registered before its properties are described for self-referencing types to terminate. I need to confirm that ordering inside the loop.

There are edge cases to watch. A class named RequestContract in a signature would collide with the synthetic entry. Jagged arrays have an array element, which IsClass looks through to that array's own element type, so they probably get an odd descriptor. Callers that read the old flat request map or expect a null void response need a look, especially help rendering and the repository's RequestContractJson. The class summary should say that the route template is relative to the service prefix.

A test should use a controller with GetItem(int id) and Save(SampleCatalogItem item), call GetServicesInfo with save: true, and pin several things. GetItem should be GET and Save should be POST. The route templates should be "GetItem" and "Save", while the relative paths keep the service prefix, and the route saved through the repository should not double the service name. The id parameter should have Type IntType and no Source. The item parameter should have Source true and a UsedTypes SampleCatalogItem entry whose Name property has Type StringType. The responses should be StringType for GetItem and System_Void for Save.